When a goblin's HP drops to zero, it keeps chasing and attacking the player during its death animation. It also keeps its horizontal speed. A dying goblin should stay in place and stop acting until it is destroyed, and its death should start only once.

Right now FixedUpdate runs every physics step with no check for death. It sets up collision ignoring, then does its movement toward the player and its attack logic. DeathAnim sets the Animator's "death" bool and waits 1.0 second before Destroy. During that second the goblin goes on steering toward the player and can hit again. The rest of FixedUpdate probably also starts DeathAnim again whenever HP is at or below zero, so the coroutine may be stacked and EXP awarded more than once.

I'll return early from FixedUpdate when the Animator's "death" bool is already true. That one flag then guards both movement and a second death start, and it avoids adding a separate field that could drift out of sync. Returning early alone would leave the goblin sliding on its last velocity. So DeathAnim also zeroes rigid.velocity.x and keeps the y part, so the goblin still falls under gravity. A test should put the player near a dying goblin and check that its x position does not change. It should also check that the goblin is destroyed after the wait and that EXP is awarded only once.